The chart value collections each add values through a differently named base-class method. One uses IncludeValueToCollection, another uses AddColumn, and others use something else. The wanted outcome is one uniform add method that every value collection calls. That makes the collections consistent and makes the shared storage, binding and range logic easier to follow.

Today this collection's Add(float, DateTime) builds a DateTimeStackedColumnValue2 and passes it to IncludeValueToCollection, then returns that same instance. Add(DateTimeStackedColumnValue2) also calls IncludeValueToCollection. The sibling collections use their own names for the same job, for example AddColumn in StackedColumnValues. The stacked column base classes being reworked expose a single AddValue. AddValue stores the value, binds it to the series element and widens the position or date range, and it throws if the same object is added twice. I'm calling AddValue directly rather than keeping IncludeValueToCollection as a wrapper, because a wrapper would preserve exactly the naming drift I want gone.

The return value and the lack of ordering checks stay as they are, so the comments remain accurate. What needs a look is whether this class's base really provides AddValue, and whether any other callers of IncludeValueToCollection remain. A test should add a dated value and check four things: the same instance comes back, Count grows, the series' MaxDate and MinDate reflect the position, and adding the same object twice throws.